Two repository-context helpers misbehave on ordinary inputs. Looking up a loaded repository by location with a null name should behave like an empty name. Assigning the bundle, component or selection lists back onto the context should keep their contents and selections intact.

`LoadedRepositories.IsLoaded` already treats an empty name as "match by location only": the existing test finds `vanished` by its `Location` with "". A null name is probably not handled the same way today. It may be compared directly or dereferenced, so a caller passing null gets a failure where it should get a match. I will treat null and empty alike, likely with a null-or-empty check, and leave the rule that a non-empty unknown name returns false. The test should assert that null finds `vanished`.

The `RepositoryContext` setters for `Bundles`, `Components`, `SelectedBundleIds` and `SelectedComponentIds` probably clear their backing list and then copy from the incoming one. When a caller passes back the same instance, that empties it. Rather than only guarding on reference equality, I will snapshot the incoming sequence before clearing, which also covers wrapped or derived views. The test reassigns each list to itself after the stale selections are added. It then asserts that `SelectedBundles` and `SelectedBundleIds` still resolve to R100, with GONE dropped, so pruning still applies.